Several small faults in the custom client controls need fixing. The owner-drawn button always centres its caption and ignores its text-alignment setting. A mouse press on a speaker control's value box reaches the control's MouseDown twice. When the value box is narrower than the icon, the Top and Bottom stacked layouts clip or overhang the icon. The number picker leaks its menu items and their fonts each time the menu is rebuilt, and its starting value should be 50. The button's paint also leaks a brush on every redraw. Apps that handle these events or paint often need these fixed.

The button's paint override measures the text and then draws it with a StringFormat whose Alignment and LineAlignment are both fixed at Center. The control keeps a `_textAlign` of type ContentAlignment, but the paint never reads it. Any caller who sets left or bottom alignment still gets a centred caption. The same DrawString call creates a new SolidBrush from `_fontColor` inline and never disposes it, so every repaint leaks a GDI brush.

To honour the alignment I map ContentAlignment onto the two StringAlignment axes. ContentAlignment values are single bit flags, so I can test `_textAlign` against the OR of the three left values, then the three right values, for Alignment. I test the three top and three bottom values for LineAlignment. Anything else falls to Center, so MiddleCenter keeps the current look. A 75x23 button still centres around (37, 11). I am not adding a separate layout calculation, because the StringFormat already positions text within ClientRectangle. The brush moves into its own using block next to the format.

In the speaker control's constructor, `upText.MouseDown` is wired to Other_MouseDown explicitly. After that, a foreach over this.Controls wires Other_MouseDown on every child, and upText is one of those children. A press on the value box therefore raises this control's MouseDown twice. I skip upText in the loop rather than drop the explicit line, because the explicit wiring sits with upText's other handlers. The other children, the icon included, still get routed. The Align.Bottom and Align.Top branches set Width to upText.Width alone. With a 50-pixel icon over a 46-pixel box, the icon's left becomes (46 - 50) / 2 = -2 and it overhangs. I use the larger of the two widths and centre both children with (Width - child.Width) / 2. A 50-wide icon and a 46-wide box then give a 50-wide control with the box at left 2. The side-by-side branches are left as they are.

The number picker rebuilds pMenu from `_vlist` by calling Items.Clear(). Clear only detaches the items. Their handles and the Font each one carries stay alive. Before clearing, I walk the items backwards, take each item's Font, dispose the item, and then dispose the font. I walk backwards because disposing a ToolStripItem probably removes it from its owner's collection. This only works if each item owns its font. If the building code hands the menu's shared font to its items, disposing it would break later menus, so that needs a look. The Clear call stays as a safety net. I am also changing the initial `_stv` from 28 to 50. The Stv setter's text update does not run for the field initialiser, so I need to check that the displayed text also starts at 50.

The change has related work elsewhere. The EQ drawing code carries the same inline-brush pattern and gets the same disposal treatment, and the combo box's inline brush becomes the stock Brushes.Black. The delay page disposes its old child controls before clearing them. The delay page also has to restore its docked layout and hide its scrollbar when a device with fewer channels follows a 20-channel one.

A test should raise OnMouseDown on the text box inside the speaker control's value box and assert that the control's MouseDown fires exactly once. For the layout, a test can check a Bottom-aligned speaker control with a wide icon. The control's width should equal the icon's width and the value box should be centred. A button with TextAlign BottomRight could be checked by painting, but the mouse-press count and the layout widths are the cheap, deterministic checks.